In the method that lets the user pick a check to run, the local list of configured check components is named `_alist`. The name says nothing about what the list holds, and its underscore prefix looks like a field, which misleads readers. The name should describe its contents, with the method's behaviour left exactly as it is.

The method walks `configComponents`, looks up each id through `AppManager.ConfigManager.Components.Find`, and collects the non-null results into a local list. It then warns "Нет настроеных проверок" and returns if the list is empty. Otherwise it passes the list as an array to `AppManager.SelectObject` so the user can choose a test. The trouble is only the name `_alist`: a leading underscore is usually kept for fields, and "alist" says nothing. I'm renaming it to `checkComponents`, since these are the components the check runs against. That fits the dialog text "Правила по которым будет осуществлятся проверка".

The variable is local. Its four uses are the declaration, the `Add` call, the `Count` check and the `ToArray()` passed to `SelectObject`. Nothing outside the method can depend on it, so a plain rename inside the method is enough and no other code needs to change. I'm keeping the declared type, the null filtering, the empty-list warning and the selection arguments untouched. The change is purely cosmetic, so there is no new behaviour for a test to pin down. Existing tests, if any, should still pass.